The capture routine on the bluetoothLink object calls members with unclear names (cuh, cuj, cuk). That makes it hard to tell what the routine reads, runs and clears. These calls should use the descriptive names from the Bluetooth connection class, with the capture behaving exactly as it does today.

The routine first takes a snapshot of the pending slot list, logs how many entries it holds, and runs the capture. It then logs the count again, updates the popup and clears the pending list. The three calls behind these steps have opaque names. On BluetoothConnection the capture is ScanForDevicesAsync, which has no access modifier and is therefore private. Before the routine can call it by that name, I have to make it public. The other two map to GetPendingPositions and ClearPendingPositions, which I still need to confirm exist with those exact names. The send path elsewhere moves from ctk to SendWithTimeoutAsync in the same way. I am renaming rather than adding wrappers so each step has one clear name.

Behaviour must stay the same. According to its comment, ScanForDevicesAsync works on a copy of pendingPositions and removes the sent slot only from that copy. So the count logged after the capture should still equal the count before it, which the existing comment relies on. Whether GetPendingPositions returns its own copy or the live list probably also matters here, and I need to check that. A test should confirm that both logged counts match and that pending positions are empty after the clear.